The profile save and load loops iterate over the results of Directory.GetFiles, but they call each entry `directory`. Every one of these entries is a file path: it is checked with File.Exists, deleted with File.Delete and read with File.ReadAllText. Someone reading the code can easily think these loops walk subfolders. The names should say what the values really are. Behaviour must not change.

Both loops in this profile code walk Directory.GetFiles(Directories.ProfilesPath). Each entry is skipped unless File.Exists is true and the extension equals ProfileExtension. In the save path, an entry whose bare name is in deletedProfilesSinceLastSave is removed with File.Delete. In the load path, such an entry is skipped, and the rest are read with File.ReadAllText, deserialized into a PlayerProfile and added to Profiles under profile.Name. Every use treats the loop variable as a file path, yet it is called `directory`. That is wrong, and it is worse in code where Directories.ProfilesPath and Directories.VerifyDirectory appear nearby.

I'm renaming the variable to `filePath` in both loops and leaving everything else alone. I considered changing the loops themselves. The File.Exists check is probably redundant after GetFiles. Filtering by extension through a search pattern could replace the manual comparison. The load loop also throws on a Name repeated across files. Each of those would change behaviour, though, and the duplicate-name throw is already called out in a comment. They belong in separate work. This way the edit stays purely a rename. The variable is local to each foreach, so nothing else in the project depends on it. Existing tests of save and load should pass unchanged: deleting a profile and then recreating it under the same name still writes it back, and deleted profiles are still skipped on load.